Objects that use RecordInfo to restore baked lightmap data show the wrong lightmap, or none, when the scene's lightmap array does not already match the indices stored at bake time. This happens for instantiated prefabs or additively loaded content. Each renderer should end up pointing at the lightmap texture it was baked with, without breaking lightmaps the scene already uses.

Right now, after its early-return check, the method hands m_RendererInfo straight to ApplyRendererInfo. The stored lightmapIndex values index into this component's own m_Lightmaps list, but ApplyRendererInfo applies them as-is against LightmapSettings.lightmaps. They only line up if the scene array happens to match, and its doc comment admits that. The lightmapOffsetIndex parameter looks like an existing way to fix this, but it is never used. A single offset also can't handle textures the scene already contains, or a scene array whose layout differs.

My plan is to resolve each renderer's stored index to its actual Texture2D through m_Lightmaps. I search the current scene lightmaps for an entry whose lightmapColor is that texture, skipping null entries. If there is no match, I append a new LightmapData. I work on a clone of m_RendererInfo so the serialized data stays untouched and the remapping can run again. I only reassign LightmapSettings.lightmaps when something was appended, so existing entries keep their positions. The comment on ApplyRendererInfo needs updating to say the indices are already mapped.

A stored index outside m_Lightmaps will still throw, so that is probably worth checking. Only the color lightmap is set on new entries, so directional maps are not carried over. Tests should cover three things: textures already in the scene get reused, a second call doesn't grow the array, and new textures are appended after the existing entries.